Saved best lap times come back wrong or fail to load when a device uses a comma decimal separator, so cloud progress breaks across locales. Separately, the "can buy something" check ignores items whose price exactly equals the player's money. Both should behave correctly.

The track cloud string is built by joining fields with '>' and items with '|', and bestLap goes in through a plain ToString(). On the way back it is read with float.Parse on the eighth field. Both calls use the current culture. A save written under fr-FR holds "12,5", which an en-US reader misreads or rejects. So I format and parse with CultureInfo.InvariantCulture on both sides. Changing only one side would still break existing round trips. A comma can't clash with the '>' or '|' separators, so the decimal point is the real problem. The other files get the same treatment for their XML parameter writers. A test should write under fr-FR and read under en-US, then compare values.

Separately, canBuySomething compares item.price < money. An item that costs exactly the player's in-game money is wrongly treated as unaffordable. It should be <=. The other conditions, buyableWithInGameMoney and the two bought flags, stay as they are.